Event payloads sent to menus use two home-grown types, MultiReturn with two or three values, that duplicate the library's Pair and Triple. The menu reads both kinds the same way, as First, Second, and so on. Retire the duplicates so every two- or three-value payload uses the shared library types, and menu behaviour stays unchanged.

Right now the battle-synchronization error path calls hud.DispatchEventShowLoading with a MultiReturn<string, string> that holds the localized title and message. The comment on MultiReturn says the menu's ASValue writes an object as one dictionary entry per public property. So the menu only sees First and Second, and a Pair carrying the same two strings should look identical on the menu side. The one-value and four-value MultiReturn forms have no library counterpart, so they stay. I'm deleting only the two- and three-value classes, because leaving them would let new call sites keep picking the duplicate.

Once those classes are gone, every construction site has to switch over, or the build fails. That includes nested uses like the UPDATE_RESOURCES payload, where a Triple goes inside a one-value MultiReturn. Files that do not already import it also need using Ixtarex.Util. Compiling is the main check. Beyond that, it is probably worth a look that this loading dialog still shows the title and message in the right order.